The user data-access class reads poorly. Every method that builds a single USERINFO from a row names it `users`, which suggests a collection and is easy to confuse with the real lists (`usersList`, `usersNameList`) beside it. There is also some clutter: a misspelled temporary that only holds a scalar for one line, a variable declared null and then set to an empty string, an MD5 helper whose hasher is called `x`, and a list that is created but apparently never used. I want this tidied for readability, with no change to queries, mappings or results.

Right now each reader in this class walks rows from a DataTable or DataReader, builds a USERINFO per row, and either adds it to a list or returns it. The local holding that one object is called `users` everywhere, even in methods where the collection is `usersList` or `usersNameList`. Lines like `usersList.Add(users)` read as adding a collection to a collection. The field mapping itself (UserID, Name, Password, Pwd, ChineseName through DB2Value, DefaultSubjectID, DefaultCourseID from COURSEID, Lastupdated, CreateID, UserCode) is fine. So is the positional mapping in the short readers that use dr[0] and dr[1]. Only the name is misleading.

I will rename the per-row local to `user` in every one of those blocks: the full-column readers, the DataReader lookup that returns a single user, the name-only list, and the three dr[0]/dr[1] readers. The DataReader path still has to close and dispose the reader before returning, and the return now refers to `user`. Everything on the right-hand side stays exactly as it is, including the DB2Value fallbacks. The column name strings keep their mixed casing ("userid" in one method, "UserID" in others), because changing those strings is not what this task is about.

The other spots are small simplifications that keep the same behaviour. In the paged method, the count query's result goes into `goroupUserCountobject` and is converted on the next line. I will pass the ExecuteScalar result straight to Convert.ToInt32 and assign it to `userCount`. The parameters stay the same: an empty array when userName is empty, otherwise the `userName` parameter. In the password-decoding routine, `strPWD` is declared null and then set to "" right away, so I will declare it with "". In GetMD5Hash I will rename `x` to `md5` and return sb.ToString() directly instead of going through `s`. The output format stays as it is: lowercase two-digit hex per byte.

In the group-member reader, a `List<USERINFO> usersList` is created and, as far as I can tell, never used. I plan to drop it, but first I need to read the rest of that method to make sure nothing below the Fill call refers to it. If something does, the compiler will catch it. Either way I want to know what the method actually returns before I remove it.

I am not changing how these methods build their objects, for example by pulling the repeated ten-field mapping into a shared helper. The full-column block appears three times and is an obvious candidate. But a helper would need to handle both DataRow and the DataReader, and it would stop being a pure rename. The same renaming is happening in sibling DAL classes (student lists, paper design, problem groups, features), so a consistent naming pass is what fits here. I will also leave the MD5CryptoServiceProvider undisposed as it is today. This pass only renames and simplifies.

Since the queries and results should stay the same, existing tests of these readers should pass unchanged. If I add tests, they should pin down the results. One for the list readers, checking that every field comes out right, including ChineseName defaulting to "" and the ID fields other than UserID defaulting to 0 when the database value is null. One for the paged method, checking that `userCount` matches with and without a userName filter. One for GetMD5Hash, checking a known input gives the same lowercase hex string. And one for the password decoder, checking it still returns the same string for a known encoded input.